Poster grid pages hard-code their cell sizes in several places: Continue uses 168 by 248, Downloads 168 by 300. They can drift apart from the tile itself. The sizes should come from one shared source, so the grids stay consistent when tile dimensions change. The redundant per-iteration "captured" copies in loops should also go.

Each page calls PosterWrap.Create with raw numbers that describe how big a PosterTile cell is. The tile is the natural owner of those dimensions, so I'll have the tile expose them as named constants. ContinuePage then asks for PosterTile.CellWidth and PosterTile.CellHeight, and Downloads uses CellWidth with a taller DownloadCellHeight, which makes room for its icon strip. The constants must keep the current values, 168, 248 and 300, so that no layout shifts. I'll check whether any other callers of PosterWrap.Create still pass literals.

The `var captured = entry;` copies are leftovers from old C# closure semantics. Since C# 5, a foreach variable is fresh on every iteration, so a lambda like `() => shell.RequestPlay(entry.Channel)` still binds to the right entry. Behaviour stays the same. The same cleanup applies in Downloads and DetailPage. A quick check is worthwhile: clicking different tiles should still play their own channels, not the last one in the list.